The scout agent controller compares TFAgent.bEnable against Constant.ActiveType values. The agent enable states should instead be checked against a definition that belongs with the agent data. TeamInfo tests the same field, and both places must read it the same way. Otherwise event-only and disabled agents can be handled inconsistently in the scout list.

ScoutAgent_Controller checks bEnable in two places. The listing loop skips an agent whose bEnable equals Constant.ActiveType.eCurrentEvent when IsEvent() is false. AddAgent returns early when bEnable equals Constant.ActiveType.eNoneUse. TeamInfo tests the same byte against Agent.CHALLENGEABLE.EVENT_OPEN, so one field is read through unrelated enums. TFAgent is gaining its own E_ENABLE enum, with NONE = 0 and FREE_ONLY = 2, and TeamInfo's check is moving to FREE_ONLY. I'm pointing both checks here at TFAgent.E_ENABLE so every reader of bEnable uses one definition. I am not adding a separate constants class.

The enum is byte-backed and bEnable is a byte. I'll keep the (int) casts so the comparisons stay numeric. The listing loop still ignores the active-event list it fetches, and that stays as it is. The old ActiveType values probably matched 0 and 2, but I still need to confirm this. If they did not, an agent that used to be hidden would now be listed, or the reverse. A test should pin three cases: bEnable 0 is never added, bEnable 2 with IsEvent() false is skipped, and any other value is added.